The scenes the game's loader opens exist only inside individual tests. The world map test file builds "globalMap_1" from its own inline description, and other test areas build their scene objects separately through the engine's internal prefab loader. Nothing is shared, the copies drift (the map copy has no energy bar, for example), and when game code loads a scene again, for instance on returning to the map, the tests get an empty scene. The world map, home island and island scenes should each be defined once, so tests load them by name exactly as the game would.

Today `WorldMapScene.Load` registers a builder with `Engine.AddScene` that runs `Scene.Build(Json)`. `Scene.Build` reaches the engine's non-public `UnityEngine.PrefabLoader.Load` by reflection and instantiates the result. After `SceneManager.LoadScene` and three frames, the helper swaps in an empty builder and returns the root it captured. The comment says the purpose is to keep later loads by other tests from building anything again. The whole map (canvas, start-trip panel, energy recovery popup, raft, six islands, travel and area managers, events) is a large string built in this test file.

That design causes the trouble. Because the builder is replaced with a no-op, any load the game itself triggers afterwards, such as travelling to an island and coming back, gives an empty scene. The description also lives only here. The control tests hold a second reflection-based `Build` of their own, and any other scene has to be written again by whichever test needs it. The map copy is also incomplete: it has an `EnergyManager` but no energy bar UI.

I could keep the per-test `Engine.AddScene` pattern and simply drop the no-op swap. That would still leave the scene as test-private text, with nothing for the home island or the island scenes. Instead I want one host-side set of scene definitions that registers every scene with the engine, keeps each one's current root, and is used by every test. The map JSON moves into a map class there, extended with the energy UI, and island scenes for Forest, Rocks, Trader and Volcano sit beside it. This file then shrinks to `Scenes.Register()`, the load, three frames, and returning `Scenes.Map.Root`. The reflection-based `Build` here goes away. `Scene.Find` and the module-state helpers stay, and the class summary is reworded to match. The `System` using is no longer needed; `System.Reflection` stays for now, and I still need to check what else in the file uses it.

Several edge cases need care. `Scenes.Register()` will be called from many tests, so registering twice has to be harmless, and I need to verify that. `Scenes.Map.Root` should point at the newest instance after each load, not at one captured the first time. Otherwise a test that loads the map twice, or goes to an island and back, would hold a destroyed object. The JSON keeps its paths (`Canvas/Templates/IslandIcon`, `Islands/Home/Model` and the rest), so existing `Scene.Find` calls keep resolving.

Other code has to change with this. The control tests' `Build` should delegate to an engine-level `Engine.Build` instead of reflecting into the prefab loader. They also gain a `Home()` helper that registers the scenes and loads `SceneNames.HomeScene` with one frame, but only when `Scenes.Home.Root` is not already alive, and then returns that root. The new `IslandScene` definitions need the island assets they reference, such as the form textures under `Islands/…Form`, and that still needs checking.

Tests should pin down several things. Loading the world map returns a root whose `Islands` children and canvas panels are where the old paths expect them. A second load gives a fresh, non-null root rather than an empty scene. Loading the map from game code, for example after a trip, builds the map again. `Home()` called twice does not reload the home island. Existing world map tests should keep passing against the shared scene.